When a filter value contains a typographic apostrophe, such as "it’s" with a curly quote, the PowerShell Where-Object clause built from it breaks or selects the wrong objects. PowerShell treats curly single quotes as string delimiters too. Generated clauses should select exactly what isMatch selects for any value, whatever quote characters it contains.

BuildWhereClause puts the value inside a single-quoted PowerShell literal and escapes it only by doubling the ASCII apostrophe. PowerShell also accepts the left, right and low-9 single quotation marks as single-quote delimiters. So a right single quote in "it’s" ends the literal early, and the clause fails to parse or compares against the wrong string. I could add more Replace calls for each quote variant, but that list is easy to get incomplete. PowerShell's own CodeGeneration.EscapeSingleQuotedStringContent in System.Management.Automation.Language already knows every such character, so I'll call it. I'll pass `eost.Value ?? ""` because it should not get null. An empty value still produces an empty literal, as before.

The existing theory checks that the pipeline selects the same names as isMatch. I'll add an "equals" case for the curly-quoted value. I'll also add "it’s" to the candidate names, written in the script as a double-quoted string so the test input itself needs no escaping. The test should confirm that for the curly variant the pipeline selects exactly what isMatch selects.